The chart-kind enumeration only goes up to Polar. Series of many other styles (dot, box, funnel, gauges, stacked, step, waterfall, colour grid, 3D and surface types) end up as None/Undefined, so callers cannot tell them apart. Those styles should be recognised, and the style list that ends with Activity should gain one more option.

Today the chart-kind enum lists its known styles with implicit values, ending at Polar, and then declares None = -1 with Undefined as an alias. Any series whose style is outside that list has to be reported as None, which loses information for anyone switching on the kind. I will add the missing styles directly after Polar and before None. Because None is pinned explicitly to -1, the new members take consecutive implicit values after Polar. Every existing member keeps its current number, which matters if these values are stored or compared numerically. Inserting them alphabetically or grouping them elsewhere would renumber existing members, so I append instead.

The second enum, which currently ends with Activity, gets Delta appended for the same reason. The code that maps real series or theme objects to these enums, and any switch statements over them, probably needs updating elsewhere, and I still need to check those. Tests should pin down two things: existing members keep their numeric values, and a series of each new style maps to its own kind rather than None.